The bullet code decides whether a skill is a normal attack by comparing `skill_type` to a bare `0`. That hides what the check means and can drift from how skill types are defined elsewhere. The check should use the named skill type for normal/hero attacks, with behaviour unchanged.

Two places in SkillBullet branch on `_spell._InitspellCfg.skill_type` being 0. The first picks speed and range from the role config rather than the bullet entry. The second, in `specialEffectsSize`, limits the atk-based scaling to normal attacks. A comment already calls these "Normal attacks (skill_type 0)", so the number only makes sense if you know that convention. I'll compare against `SkillType.Hero` instead. For this to keep the same behaviour, `skill_type` probably needs to be typed as that enum, and `Hero` needs to be the value that stands for 0. I should confirm both in the config and enum definitions before relying on this.

The other option is a local constant in this class. I prefer the shared enum because it keeps one definition of what each skill type means. I'll leave the existing comment that mentions 0 alone, since it still describes the data. A test should check two things: a skill with the hero type reads speed from the role config and gets scaled effects, and a skill of any other type does not.